In the file-node list, checking or unchecking a sub-item whose number has a fractional part such as .5 or higher sometimes selects or clears the wrong parent item, not the parent with the same whole-number part. Separately, after the list is sorted or reordered, clicking an action cell ("显隐", "记事本", "切换", or the display column) opens or shows a different node than the one in the clicked row. Both must act on the item the user actually touched, or requirement selections and file views come out wrong.

The checkbox handler finds a sub-item's parent by turning XuHao into an integer and matching it against items whose XuHao has no '.' in its string form. The comment says this is meant to match on the whole-number part, but Convert.ToInt32 on a fractional numeric value rounds to the nearest integer and does not truncate. So 1.6 maps to 2, and midpoint values round to even. That marks the wrong parent as needed, and when unchecking it may find no sibling, or the wrong one. An explicit (int) cast truncates toward zero, which is the whole-part rule the comment describes. XuHao values should be non-negative, so truncation and floor agree. I'll use the cast in every comparison inside the handler, both the intXuHao local and the inline comparisons, so parent lookup and the sibling IsNeed scan agree. The '.'-in-string test for parent versus child stays as it is.

The cell-click handler indexes tbFileNodesList with e.RowIndex. That is the position in the displayed list, and it only matches the backing list while the view is unsorted and unfiltered. The event already carries the clicked row's object as e.Model, so casting that to TBFileNode for ShowFile, ShowUpFile and ShowDisplay removes the index mapping entirely. I keep reading the cell text through Items[e.RowIndex], since that is display-side and is correct by definition. The MIREVEX form has the same two patterns and gets the same treatment. Other places that index the list by row probably deserve a look.

Tests should cover these cases. Checking 1.5 or 1.6 marks parent 1, not 2. Unchecking the last selected child of 1 clears parent 1 only. After sorting the list by any column, clicking an action cell opens the node in that row.